The check that a guard base floor won on hard gives its stars sits in the army-group answers tests, though it has nothing to do with the army group the player creates. It should live with the other single-mode answers (arena, mine, expedition and the like), so each test class covers one clear area and its summary says exactly what it checks.

AnswersArmyTests shares one AnswersArmyGame through its class fixture. Its summary speaks of the army group, star craft and the guard base. AGuardBaseFloorWonOnHardGivesItsStars opens Module/Battle, picks Card1 and waits for StarRest to read "Stars: 0 (left 0)". It then challenges at Level2, confirms the team, lets the AI fight and continues from DefendWinWindow. Finally it expects "Stars: 6 (left 6)". None of that touches the army group. It fits better in AnswersModesTests, whose summary I am widening to list the guard base's stars next to the expedition, the arena and the rest. So I am deleting the test here and trimming this summary to the army group and star craft.

Moving it is not just copy and paste. The modes class has its own NoException() helper rather than ReachFightTests.NoException(s, logStart), and its fixture state differs. The test depends on the stars starting at 0, so I still need to check that no other modes test wins a guard base floor first in the shared game. The moved test should still pin down both values: 0 before and 6 after a hard win. It should also still end with no exception logged. In the same spirit, the separate cross-server boss challenge test folds into the existing boss-fight test.